In the grid's units-row handling, the line that writes the picked unit to another variable packs a condition and a side-effecting assignment into one long single-line If. That is hard to read, step through and extend. I want it easier to follow, with behaviour unchanged.

When an edit lands on the units row, which is row 0 when HasUnitsRow is set, and the column's info has a non-empty CustomUnitRoute and a non-null value, the code resolves that route through ControlContext and assigns the cell value to it. All of this sits on one line with the condition. The assignment is the only place the picked unit reaches another variable. In single-line form I can't put a breakpoint on just the write, and any extra step, such as logging or a guard on the resolved target, would make the line even longer. So I am turning it into a block If with the assignment on its own line.

The single-line If ... Then Exit Sub that follows is a short early exit, so I am leaving it as it is. The conditions stay exactly the same. The AndAlso short-circuit still skips resolve when the route is empty or the cell is null. A test should pin down that a unit picked in a column with a custom route still reaches the routed variable. It should also check that a null units cell does not overwrite that variable.